The graph view models refer to device parameters by bare numeric addresses such as 153, 146 or 140. This makes it hard to tell which setting is meant and easy to mix up output 1 and output 2. Every reference should name the parameter it means, with no change in behaviour.

Today the constructor of YellowLEDOutput2ViewModel sets the ids the base class reads through plain integers. Pulse length is 153, the delays are 155 and 157, change on/off are 146 and 148, echo-loss limit and state are 150 and 152, and type of output is 140. The output 1 view model does the same with 106, 108, 110, 99, 101, 103, 105 and 66. The parameter-changed switches and the filter timing code repeat numbers like 68, 103 and 152. Nothing ties a number to its meaning, so a typo or a swap between the two outputs would compile and pass unnoticed.

I'm replacing each literal with a named ParameterId member. Output 2 uses the "2" variants, such as PulseLength2 and TypeOfOutput2. Each named value must equal the number it replaces, or the LEDs would quietly track the wrong setting. The case labels in the switches only compile if these members are compile-time constants, so ParameterId needs to hold constants, not readonly fields. Behaviour should not change. A test should check that each ParameterId member equals its old address, for example PulseLength2 = 153 and TypeOfOutput2 = 140.